The RPC layer does more than the game needs. The server keeps every buffered-mode RPC for the whole session and replays them all to each client that joins, and methods are handed a sender info value nobody passed. RPCs should receive only the caller's own arguments, and buffered modes should act like their unbuffered ones.

Today `Network.Invoke` fills any parameter past the caller's arguments with null, except a `NetworkMessageInfo`. That one gets the sender, the view and `Time.realtimeSinceStartup`, so a sender id is passed down through the endpoint's `Invoke`. On the server, `OthersBuffered` and `AllBuffered` messages go into `_buffered`, both when relayed and when sent locally. The list is replayed to every new link right after the welcome and cleared only on disconnect. It grows for the whole session, and a late joiner gets old calls that may no longer fit the state it sees.

I will drop the buffer entirely rather than cap it. A cap would still replay a partial, arbitrary history, so I will note in the `SendRpc` doc that buffered modes act as unbuffered ones. I will also drop the sender parameter, so every extra parameter gets null. A script that still declares `NetworkMessageInfo` would then probably get a default value, so its callers need a look. The probe test should take an explicit int and pin down where each mode or target delivers. The test that read the sender from the info goes.